When each plane mission's gates are built, every comma-separated entry is parsed to a number twice: once for the ring's hurdle tag and once for the frame's. The ring and frame of a gate should share one parsed tag, so they cannot drift apart if the code is edited.

In the loop over `PlaneMissions[i].Split(',')`, each gate makes a "Ring" object with a `Hurdle` whose `tag` is `int.Parse(values[j])`. It then makes a "Frame" object with its own `Hurdle`, tagged by a second `int.Parse(values[j])`. Behaviour today is correct, but the duplicated parse invites a future edit to one call that silently desynchronises the ring and frame scoring. I'll parse once at the top of the inner loop and assign that local to both tags. That is simpler than a helper method for a two-line duplication.

There is one small edge case. A malformed entry still throws, but now before the gate object is created rather than after the gate and ring already exist. That seems fine, since scene building fails either way.

A test should pin down that the ring and frame in each gate carry the same tag, equal to the mission entry. The existing `MultiSensorScoresTheRingItTouchesUnlessCrashed` test no longer sets `GameConstants.CurrentGameMode` before `Start("Game")`, so I need to check that it still passes without that line.